In the ARMAX step-two dialog and several similar parameter dialogs, confirming with OK, or pressing Back in the ARMAX step, can end up reported to the caller as a cancel, so valid input is thrown away. OK must return OK with the entered parameters, and Back must return Retry.

In frmArmax_2, the OK branch stores nParExte and nParMovi and then sets Me.DialogResult to OK without first setting bCerrarForm. btnAtras_Click does set bCerrarForm, but only after it has already assigned Retry. On a modal form, assigning DialogResult does not start the close right away; the form closes only after the handler returns. FormClosing therefore probably runs with bCerrarForm still False wherever the handler never sets it, as in the frmArmax_2 OK branch, takes the cancel path, and overwrites OK with Cancel. The frmNumCurva comment supports this: it says the flag exists to stop FormClosing from running the cancel path. Setting the flag after the assignment is still in time, as long as it happens before the handler returns.

The fix is about order. I set bCerrarForm to True immediately before each OK or Retry assignment. I prefer this to reworking the shared FormClosing logic, because the flag is the existing mechanism and the forms already depend on it. The same fix has to go into frmArmax_1, frmCalcuLLU, frmSerieDota, frmRegMult, frmGenerSinte, frmArmax_Sim, frmArimaIni, frmCorrelogra, frmTransfer, frmCalcuETP and frmCompRegSim. frmNumCurva also needs it; it currently sets the flag only after its Select block. Paths where validation fails must leave the flag False so the dialog stays open. Tests should check three things: OK returns OK with the parameters stored, Back returns Retry, and invalid input keeps the form open.